In the test scene, the multiplayer lobby's play button is inert. It has no collider and no slide-in animation, and tapping it does not start a connection. The lobby test has to call Connect directly, so it never checks that a player can reach matchmaking from the button. The button should slide into place and connect when tapped, like the lobby's other buttons.

The Lobby setup currently gives each of the three buttons under lobby.button_Parent a BoxCollider2D and a TweenPosition. It also adds TweenAlpha to the slot portraits and prepares the leaderboard. Nothing is done for the "PlayButton" child. A tap on it therefore hits nothing, and the test has to fall back to calling lobby.Connect(). I want the play button set up the way the screen uses it. It gets a collider so taps register. It gets a TweenPosition that slides it from below the screen, at y -700, up to y -380, and starts disabled so the screen's own code triggers it. I'll wire the tap to Hub_Multiplayer.Connect through the existing TappedAt helper, placed at the tween's end position so the hit area matches where the button comes to rest. I'm not writing a separate click handler. Reusing TappedAt keeps the setup consistent with the other wired buttons and probably sizes the collider to a button.

The test should now tap the play button off-centre, using GameScene.OffCentre, instead of calling Connect. That proves the collider covers more than the exact centre. The existing not-connected assertions still hold: PhotonNetwork stays disconnected and the loading panel stays active. The doc comment needs to describe the play button.